Daily quests decide whether it is a new day by comparing only the day of the month with the saved day. A player who returns on the same date number a month later keeps yesterday's quests and progress. Any different calendar date should count as a new day and reroll the quests.

CallRandomDailyQuest compares time.Day with Perloader.ins.oldDay. If they differ, it calls RandomDailyQuest. Otherwise it rebuilds the list from the stored indices. The save string writes only DateTime.Today.Day into its first section, so the 5th of one month looks the same as the 5th of the next. The video counter reset in Init has the same flaw. I am encoding the full date as one integer, Year*10000 + Month*100 + Day. That keeps oldDay an int, so the save format stays a single number in section 0. The parsing code probably needs no change, but I'll check it. Storing a DateTime string would mean changing both parsing and comparisons.

The save writer, the Init WatchVideo check and this comparison all have to switch together, and so do the doc comments. An old save that holds only a day number never equals a yyyymmdd value, so updating players get one forced reroll. That is acceptable. Tests should check that a restart on the same day keeps levelDialyQuestToday, and that a save holding today's bare day number clears the quests and WatchVideo.